Several test classes each carry their own copy of the same small helpers. They all build random suffixes from a GUID by hand, hard-code the mail pickup folder path and scan it for messages to one address, and in the reservation tests they keep a private regex that finds the grid's "Update" postback target. When the pickup folder moves or the matching rule changes, every copy has to be found and fixed. I want these helpers defined once and shared, with every test using the shared version, so mail checks, unique names and postback targets behave the same way everywhere.

In ReservationPagesTests the same steps are written out more than once. NewEquipment, the event helper and the CRN in ManageReservationsSavesUsageAndCommentsAndMailsTheInstructorOnce each build a name from a prefix plus the first eight hex digits of a new GUID. A private MailDir constant points at "/tmp/ThreeDLabManager/mail", and MailsTo counts the .eml files there whose text contains "To: " plus the address. The final check then reads that folder again with its own Directory.GetFiles query. UpdateLinkTarget pulls the __doPostBack target for the "Update" link out of the page HTML with a regex. The calendar, account and course admin tests repeat the folder path and the GUID slicing in their own forms, and TestData.CreateUser slices a GUID as well.

I will put the common pieces on TestData, which every test class already uses. It gets a public MailDir constant, a Unique(prefix, length = 8) helper that returns the prefix plus random hex digits, and Mails(to), which returns the texts of the pickup-folder files containing "To: " plus the address. CreateUser then builds its email with Unique. The Update-link regex depends on the page the client currently holds, so it fits better as a method on SiteClient that reads its own Html than as a static helper taking a string. I still need to add that method to SiteClient. After that, both postbacks in this file call site.UpdateLinkTarget(), and the private helper, the MailDir constant and the System.IO using can go.

I prefer returning the list of mail texts over keeping a count helper like MailsTo. Callers want different things. This file asserts a count of one inside the loop and then needs the single body to check its content. The calendar tests filter on "CALVEVAN Lab Site Schedule Change", and the course admin test looks for "Welcome to the CALVEVAN". A list covers all of these: .Count, .Single(), or a Where on top. It also replaces the separate Directory.GetFiles query that this file ran after the loop.

There are a few edge cases. Unique now upper-cases its hex digits. Before, most values here were lower-case, and the course admin NewSite upper-cased its own. CRNs, equipment names and event descriptions in this file only need to be distinct, so the case does not matter to them. Emails from CreateUser will now carry upper-case letters in the local part, and Mails matches with a plain, case-sensitive Contains. The course admin check used to match its "To:" line with IgnoreCase. I should confirm that the mail writer copies the address exactly as stored and does not lower-case it, or that test could miss its mail.

Matching on "To: " plus the address also inherits the old weakness of being a substring match. Because every address carries a random suffix, one test's address should not appear inside another's. The folder may also hold mail from earlier runs, but since the addresses are new each run, the count of one stays meaningful.

The other test files change the same way: the calendar Mails helper becomes a filter over TestData.Mails, the account test drops its local path, and the course admin tests use Unique and the shared mail lookup. No production behaviour changes, so the existing tests are the check. The dashboard and Manage Reservations tests still have to post through the right Update target and read back usage start, end, comments and maintenance flag. The instructor must still get exactly one maintenance mail, titled "Lab Equipment Maintenance Request" and naming the requester, the equipment and the first comment. If those assertions pass with the shared helpers, the move kept the old behaviour.